Several channel-tracking paths give wrong results. Refreshing statistics for more than 50 channels silently drops everything past the first 50. Refreshed competitor channels come back stored as our own channels. Adding a brand-new channel with average filling enabled hangs or writes a flood of filler rows, because it has no earlier snapshot. The owner's channel lookup can return an old snapshot instead of the newest one. Related-channel lookup mistakes user names that merely contain "uc" for channel IDs. All of these should behave correctly, because they feed the stats people rely on.

InsertorUpdateChannel with status true builds a comma-joined list from ids.Take(50), makes one GetChannel call, and then works only on what comes back. Any channel past the 50th is never refreshed. The fetched objects also keep Owner at its default, Self, which turns competitors into our own channels. I want to loop in steps of 50 with Skip and Take, so each request stays within the 50 that one request returns, and gather the results into one list. While gathering, each fetched item should take its Owner from the passed channel with the same URL. Matching on URL assumes GetChannel fills URL with the same ID that was sent, which I still need to check. If it does not, FirstOrDefault returns null and reading Owner throws. I also need to update the doc comment and the inline comment so they describe per-batch fetching and the copied Owner.

For AddAverage, GetLastStausDate returns an object whose ID is probably 0 and whose Date is probably the default when the channel has no stored snapshot. The gap check then sees a huge day count and starts walking from that date up to yesterday, writing filler rows the whole way. Guarding on rankInformation.ID > 0 is the simplest fix: a channel with no snapshot has no day to fill from, so it should get today's row and nothing else. I prefer this to clamping the date, because any start date I picked would be made up.

The GetChannel-by-owner query cross-joins channel with channelstats, orders only by channel.id DESC and takes one row. The snapshot it picks for that channel is therefore not defined. Adding channelstats.datetime DESC as a second sort key makes it return the newest snapshot. The related-channels code currently tests channelURL.ToLower().Contains("uc"), so a user URL with those letters anywhere skips name resolution. Testing the extracted id with StartsWith("UC") matches what channel IDs actually look like. It is case-sensitive on purpose.

Tests should pin down three things. After several days of snapshots, GetChannel for Owner.Self returns the newest view count. A new channel inserted with AddAverage finishes within a time limit and has exactly one snapshot. Refreshing more than 50 channels, with a competitor placed after the 50th, stores that competitor's fetched title under Owner.Competitor. The related-ID check is small enough that the other tests cover it indirectly.